Two character-manager bugs. The nearest-character search that should find allies returns enemies instead. Invincibility from one active effect is lost whenever a later effect on the same character does not grant it. Both break ally-targeted behaviour and buff stacking.

In the loop over m_CharacterList around the position search, candidates are skipped if they are the caller, dead, invincible, or when IsRelatedAsEnemy(_gim, p) is false. So only enemies survive, which is backwards for what this search is used for. I'm swapping the relation check to IsRelatedAsAlly and leaving the self, dead and invincible filters as they are. Call sites that depend on this search probably need a look, to confirm none relied on the enemy behaviour.

In the bonus aggregation, the numeric bonuses are summed with +=. Invincible is assigned with =, so the last effect in the list decides the result. I'm using |= so any invincible effect makes the result invincible. I still need to confirm result.invincible starts false. Tests should pin down that an invincible effect followed by a non-invincible one gives true, and that the search picks the nearest ally over a closer enemy.